The personal registration window cannot be built as it stands: where it reads or stores the unit name and licence number, it uses the bare names the_unit_name and the_LicenseNumber, which do not resolve from this class. The registration window is where those values are kept. The personal window should read and write that same shared state, so the unit name and licence number loaded from the user's registry settings are the ones used in the registration queries, the order update and the Limits_User records. The project needs this to compile, and both windows need to agree on which unit is being registered.

Window_Register_personal refers to the_unit_name and the_LicenseNumber without any qualifier. Button2_Click loads them from the registry key Software\LPMS\Preferences\UserData. It then uses them in the LicenseRegister_personal lookup and in the EXE_SQL_CAL calls that read, update and insert Limits_User rows and insert the Limits_UserGroupRelation row. Finally it writes UnitName back through ZC.SetValue. The earlier branch that updates LicenseRegister_Order uses them too, for the Unitname and LicenseNumber columns. None of these uses resolves from inside this class. The values probably live as shared fields on Window_Register, so every one of them needs a qualifier.

Every reference should name Window_Register.the_unit_name and Window_Register.the_LicenseNumber explicitly. That covers both the two assignments at the top of Button2_Click and every read after them. This makes the personal window work on the same state the registration window holds, rather than on some copy.

The class itself suggests another fix: declare its own fields with the same names. I don't want that. The order update near the top of the file may run on values that were set before Button2_Click ever runs, perhaps by Window_Register. A private copy would start out empty and drift away from what the registration window has. A project-level Imports of the Window_Register type would also make the bare names resolve, but it hides where the state lives. Explicit qualification makes it plain at each use that this is shared registration data.

The plain LicenseNumber is a different thing and stays as it is. It is what Button2_Click prefixes with "TY" when RegisterType is "3". It is also what gets passed as the licence argument to EXE_SQL_CAL, and the new password window uses it the same way without qualification, so it is probably a module-level global. Mixing it up with the_LicenseNumber would change which licence goes into the LicenseNumber column of the Limits_User insert. The Limits_User select still filters on ZC.GetValue("UnitName") directly, and I leave that alone as well.

One edge case is a registry key with no UnitName or LicenseNumber value. In that case GetValue returns Nothing and the shared field becomes Nothing. How SqlText handles Nothing still needs a look, and so does whether ZC.SetValue accepts Nothing at the end of the success path. That behaviour is the same as before, since only the qualification changes. Still, it matters more now that another window shares the field. Separately, the other files that reference these names should be checked to confirm they already qualify them or live in Window_Register itself.

For testing, the first check is that the project builds. After that, set UnitName and LicenseNumber in the UserData key and run Button2_Click. Window_Register.the_unit_name and the_LicenseNumber should then hold those registry values. The inserted Limits_User row should carry the_LicenseNumber in its LicenseNumber column, while the plain LicenseNumber, with its "TY" prefix when RegisterType is "3", is still what gets passed to EXE_SQL_CAL. The UnitName written back to the registry should equal the shared field. The order-update path should also be exercised, checking that Unitname and LicenseNumber come from the shared fields even when Window_Register set them before this window opened.